The map-report position rule has not kept up with the model. The geolocation referentials it filters on are now `FranceCommune` and `Departement`. Master and associated reports expose their fields through an accessor method, not through a `Champs` property. The rule needs to work against these current names, with no change to how it validates commune/department map fields. That way the project builds again and the check keeps working.

Today the rule applies only to reports of type `Carte`. It picks the active line fields whose `ReferentielLocalisation` is the commune or department referential of France, and takes the first one flagged `IsCarteFrance` as the map field. It then checks that every master report carries a France map field. When the map field is the last of the selected fields, it also checks that no associated report carries one. The code still uses the old enum members `CommunesDeFrance` and `DepartementsFrance` and reads `c.Champs` / `p.Champs` on master and associated reports. The model now names these `EnumGeolocalisation.FranceCommune`, `EnumGeolocalisation.Departement` and `GetChamps()`, so I switch to those. I rename in place and add no compatibility aliases, so there is one vocabulary. I assume `GetChamps()` returns the same set of fields the property did, but I still need to check that.

The empty-masters guard has to stay ahead of the `All` test, because `All` is true on an empty list. In the same pass, the view model's `ToolTipAssociationImpossible` now shows `MessageErreur` for failing results instead of a message taken from the stack trace. Tests should cover these cases: a commune field and a department field are each still picked up; a master report without a France map field fails with `rs_RegleErreurCarteCommuneDepartement`; and an associated report with a France map field fails when the map field is last.